The example console host, which drives the revive plug-in's test game, has no way to turn a player into an enemy. That leaves the Masked and cadaver-bloom revive paths without end-to-end coverage. I want console commands that make a player's state match what happens in play: caught by a Masked, possessed by a haunted mask they are holding, or infected by a cadaver growth that dies and bursts into a bloom. I also want a way to kill the enemy made from a given player. The status line should show each player's poison level and whether they are infected, so tests can check that a revive clears the infection.

The console host maps command names to handlers that take the argument array. Today the commands include config, target, teleport, land, leave and quit. Target resolves a player name through _world.FindPlayer. The status printout loops over _world.Players and writes each player's name, client id, alive or dead, health, position, and the remains object with its position. No command involves enemies, and the status line says nothing about poison or infection. So there is no way to drive or observe the revive flows for a player who became a Masked or a bloom.

I'll add four commands: mask, maskitem, bloom and killenemy. Each takes a player name and resolves it the same way target does. This depends on the world setup exposing a Masked enemy type, a growth enemy type and a haunted-mask item prefab. That setup also needs to wire the growth's bloom type and size its playerInfections array to the player count, so Array.IndexOf on _world.Players lines up with the infection slots. Killenemy relies on a world helper, EnemyMadeFrom, that finds the living enemy made from a player. I still need to check that it returns null when there is none; I'll pass false as its second argument, and I should confirm that this flag means "living enemies only". If nothing is found I'll throw an ArgumentException with a clear message rather than failing on a null reference.

For mask, I could flip state on the player directly. I'd rather call the game's own methods so the plug-in's hooks fire as they would in play. I'll spawn a MaskedPlayerEnemy just beside the player and call KillPlayerAnimationClientRpc with the player's index. Maskitem instantiates the prefab and spawns its NetworkObject, then has the player GrabObject it. It then calls CreateMimicServerRpc with the player's inside-factory flag and position, and FinishAttaching, which matches how possession happens in play. Bloom reuses an existing CadaverGrowthAI if there is one, or spawns one at a fixed spot. It infects the player, kills them with Suffocation and a zero velocity, then calls BurstFromPlayer. Doing it in that order should mean the plug-in sees a real infected death before the burst.

For status, I'll look up the growth with FindObjectOfType. A player counts as infected when the growth exists and that player's infection entry has non-null backFlowers. I use null-conditional access because entries may be empty. I'll add the poison value with two decimals, and append " infected" only when the player is infected. Without infection the line ends at the poison value, so tests can assert on the end of the line. The lookup runs inside the per-player loop, which costs a little but keeps the change small. There is an edge case to keep in mind: when no growth exists, nobody is infected, and that is the right answer.

Edge cases: killenemy on a player with no enemy should fail with a clear message. Bloom must work whether or not a growth already exists. The mask should land near the player and not on top of them, so I offset it by Vector3.right.

Tests should cover three things. First, a masked conversion blocks the revive until killenemy, and then the player revives at health 35 with no remains. Second, a bloom blocks the revive while it is alive. When it is killed it leaves a ragdoll, and status shows poison 1.00 with the infected tag; after the revive, poison is back to 0.00 and the infected tag is gone. Third, a mask-item conversion works with the prompt and tomb-replacement config options, and turning off Masked revive falls back to a tomb for a player caught by a Masked.